The workstation settings classes are still marked as designer output even though we now maintain them by hand. Code analysis and coverage tools therefore skip them. The CompanySettings summary also claims more about ChangeSettings than this class can vouch for. The markers and that claim should go.

Today CompanySettings and its sibling classes (AuthSettings, ReceiptSettings, EpsSettings and the rest) each carry CompilerGenerated and GeneratedCode attributes. Those attributes are the only reason for the System.CodeDom.Compiler and System.Runtime.CompilerServices usings. Tools that honour the attributes probably leave these classes out of analyzer warnings and coverage, which is wrong now that they carry hand-written summaries and are edited directly. I am removing the attributes and the two usings rather than suppressing rules elsewhere, because keeping the marks would go on hiding these classes from review. System.Configuration stays, since ApplicationSettingsBase and the Synchronized defaultInstance still need it.

The CompanySettings summary says that AppHelper.ChangeSettings keeps the password and the key encrypted. That is not something this class can back, so I am cutting the summary down to just pointing at ChangeSettings as where DataServerKey is built. What ChangeSettings actually does with those values still needs its own look. The same tidy-up touches the Valutec completed-event base, where the untyped Result and its results array go, so callers of Result there need checking. A build should confirm that nothing else still relied on the removed usings, and a settings load should show the classes still read and save as before.